The advanced search builds its date filters for start date, end date, SO promise date, creation date and segment creation date by writing each date into the SQL text as month/day/year. The same culture-pinned formatting is written out again for every operator and for both ends of the range. That is fragile: if one copy is edited, for example to follow the tenant's short date format, only that filter breaks. I want the formatting defined once so every filter reads dates the same way. The generated SQL must stay exactly as it is now.

Each date block in the advanced search works the same way. It takes `fromDate`, and for the "><" case also `toDate`, and adds a clause through `aSearch.Add`. The clause cuts the column to a date with `CONVERT(date, Column,101)` and compares it with a literal built by `fromDate.ToString("MM/dd/yyyy", CultureInfo.InvariantCulture)`. The comment above the SDate branch already states the contract: SQL Server reads the literal with style 101, which is month/day/year. That contract is spread over about two dozen copies of one expression, covering SDate, EDate, PrmsDate, CreationDate and SegCreationDate, each with "=", ">=", "<=" and both ends of BETWEEN.

The problem is not a wrong result today. Every copy is correct. The risk is drift. The format string and the culture argument must match style 101 exactly. Nothing in the code ties them together except repetition, so one careless edit could produce a filter that reads dates as day/month on some tenants.

I will add one private static helper next to the existing order-normalizing helper near the end of the class. It takes a `DateTime` and returns the month/day/year text with the invariant culture. Every branch will call it in place of the inline formatting. Its doc comment will say why the culture is pinned: style 101 expects month/day/year whatever the tenant's short date format is.

I am choosing not to go further, though the code invites it. Each block's four branches differ only in the operator, and the blocks differ only in the column name. A helper that builds the whole clause from column and operator would remove even more repetition. But it would also touch the "><" mapping to BETWEEN and the exact spacing of the SQL text. I would rather keep the emitted strings byte-for-byte identical. Moving to query parameters would be a better long-term design, but it would change how `aSearch` is consumed elsewhere, which is well beyond this scope.

A few details must survive the move. The invariant culture matters because in a custom .NET format the "/" is the culture's date separator, not a literal slash; under some cultures it would come out as "." or "-". "MM" and "dd" give zero-padded month and day, and "yyyy" gives a four-digit year, which style 101 parses cleanly. The format drops the time of day, which matches the comment that both sides are cut to a date. I should also check whether other date filters elsewhere in the class still format inline, so none are missed. Where `fromDate` and `toDate` are parsed from the request also needs a look, because this change only covers how they are written out.

A test should build the advanced-search clause for each of the five columns and each operator, then assert the text is identical to today's output. It should also run with the current culture set to one that uses a different date separator and day-first order. There, dates like the 1st of February must still render as "02/01/yyyy" with slashes, and the BETWEEN bounds must keep `fromDate` first and `toDate` second.